The boss-arena "current arena" reference points at an arena as soon as it loads, before the player has walked in, and it stays set after the player dies and the arena resets. Anything that reads it treats an idle arena as an active fight, and a boss bar can still be showing after respawn. It should refer only to an arena whose fight is actually running.

Right now `BossManager.instance` is taken in `Awake` by any arena whose `myBoss` is not dead. It is released only in the boss-kill path, and only when `instance == this`. So a freshly loaded arena is "the" arena even though the player has not entered it. When several arenas exist, whichever awoke last wins. After the player dies, the reset clears `bIsFighting` and reopens the entrance, but `instance` still names the arena. Code that keys off `instance` probably goes on acting as if a fight is live, which would explain the boss bar (`Form_Boss(Clone)`) hanging around after respawn.

I want `instance` to follow `bIsFighting` exactly. I'll set it where the fight starts, next to `bIsFighting = true`, and null it in the reset, next to `bIsFighting = false`. Then `Awake` isn't needed at all, and neither is the clear in the kill path. Boss `Death` closes the meter and probably routes through the same reset, but I still need to confirm that. `OnDestroy` stays as the fallback. In the existing test, after one frame `instance` must now be null, not the manager. The arena death test should assert that no boss bar object exists once the player has respawned.